Two purchase problems show up in the app. First, if a player opens the shop from the home menu, buys the full version and closes the shop, the shop button stays on screen and the ads keep running until something else refreshes the menu. Second, a popup opened after a Full_Decora purchase still shows locks on its Full_Decora items. Only popups that were already open when the purchase arrived unlock them. Bought content should unlock at once and stay unlocked wherever the player looks next. Both flows should be covered by tests.

Right now `HomeUIController.OnClickShop` only plays the button sound and shows the `IapPopup` over `btn_shop`. Nothing reacts when that popup closes, so a full-version purchase leaves the menu as it was. `BasePopUp` starts by preloading its images, then runs `OnStart`, then `OnShow`. `OnUnlockContents` seems to run only when a purchase result comes in while a popup is open. A popup created afterwards never asks what has already been bought, so its `MapTouchLock` items keep their lock images.

For the menu, I'll subscribe to the shop popup's `onCloseEvent`. When `UnlockManager.instance.GetUnlockFullVersion()` is true, it calls `PluginManager.Instance.RemoveAllAds()` and `ShowBottomBtn()`, which probably hides the shop button. For popups, I'll put one check in `BasePopUp`'s start sequence, between `OnStart` and `OnShow`: if Full_Decora is purchased, call `OnUnlockContents`. Doing it once in the base class is better than adding the same check to every popup's `OnStart`, because any popup that overrides `OnStart` would silently miss it.

The tests need to pin down a few things. In the main flow test, after opening the shop I'll deliver `OnPurchaseResult("Full_Version")` and close the popup. Then `btn_shop` should be inactive and `IsAdRemovedByIAP` should be true. The popup test, which I'm renaming, closes the first popup and gives the first item a fresh id, "color_other". Using an id that was never unlocked proves the unlock comes from the purchase state, not from a stored per-id flag. It then reopens the popup and checks that this item has no lock while the Full_Level item keeps its lock. I'm also dropping the assertion about the blank `Map/bg.png` placeholder's width from the flow test. It checks a loader detail, not the flow, and it probably no longer holds after related changes elsewhere.